The harness that replays a person's taps cannot yet drive several screens. A `call` line can only pass plain values such as numbers, strings, booleans and enums. So it cannot open a modal or report that needs a scene object or a piece of game data, such as a month's best team or the next fixture.

Some screens also break or act unlike Unity in the built scene:
- the unmanaged club overview lacks its facility stars,
- the tutorial panel is visible from the start,
- the squad modal's row lookup never yields "missing",
- the best-team modals lack their shirts and the month title.

Scripted sessions should be able to reach and check all of these.

Right now `Argument` handles enums, maps `object` parameters to an int, bool or string, and hands everything else to `Convert.ChangeType`. Any method whose parameter is a `GameObject`, a game data class or an options holder therefore fails to convert, so a `call` line can't reach it. The scene setup adds the five star `Image`s only under `overviewScreen`. `OverviewScreen.PopulateIndividualFacility` probably runs for the unmanaged overview too, and there the stars are missing.

For arguments, I'll keep plain values exactly as typed. I'll limit the `ChangeType` path to primitives, string and `DateTime`, so it no longer swallows every type. A `GameObject` parameter goes through the existing `Lookup` by scene path, which matches how `click` and `dump` address objects. Everything else is read as a dotted path of public fields starting at `Game.instance`, reached by reflection on the loaded game assembly. A part may carry a `[key]`. If the field holds an `IDictionary`, I convert the key to the dictionary's first generic argument, so `g_TeamOfTheMonth[3]` indexes by int. Otherwise I treat the field as an `IList` and parse an integer index.

Some methods take a small holder rather than the data itself; `MatchReportScreenStackOpts` is the case I need. I could require a syntax for building objects, but that bloats the line format. Instead, when the resolved value isn't an instance of the parameter type, I create the type with `Activator.CreateInstance` and put the value into the first field whose type accepts it. A null value passes straight through.

There are sharp edges here:
- A holder without a parameterless constructor will throw.
- A holder with no fitting field will throw too, because `Array.Find` returns null.
Only public fields are walked, not properties.
- A wrong name fails with a null reference rather than a clear message.

These failures are acceptable for a test driver, but I should keep them in mind when a call fails.

The scene fixes:
- I'll loop the star setup over both overview screens.
- I'll deactivate `Tutorial` under `OverlayCanvas`, since `Tutorial.ShowTutorial` is what should reveal it.
- In the squad modal, `ModalController.ShowSquadModal` looks rows up by name and likely relies on a missing row being null. A placeholder presumably invents children on demand, so I'll touch `PlayerRow` first so the template exists. Then I'll mark the `SquadPanel` list as a real object so other names come back null as in Unity.
- The best-team modals fill their pitch by child index, so `Shirt0` to `Shirt10` must exist in order. Finding them in sequence probably creates them in that order, but that needs a check against how placeholders create children.
- The month modal's paging buttons set the `TopPanel/Text` title, so that object needs a real `Text` component.

Nothing else should need to change: `Lookup` already exists, and the header comment gets a line saying what `call` arguments may be.

Tests should cover:
- a `call` that passes `g_TeamOfTheMonth[N]` and one that passes a dictionary key of int type;
- a call whose parameter is a holder, checking that the field gets filled;
- a `GameObject` argument given by path;
- `dump` after opening the unmanaged overview, to confirm the stars are present;
- the tutorial panel staying inactive until shown;
- the squad modal getting null for an absent row;
- the month modal's title changing when its paging buttons are clicked.